The generated ListView event-sink code carries a lot of noise that makes it harder to read and review. Every byte in the interface-ID array passed to FindConnectionPoint is wrapped in an explicit byte cast. Every remove_ handler tests its stored delegate with `Equals(eventHandler) == true` instead of using the bool result directly. I want these spots written in plain, idiomatic C# with no change in behaviour. The interface ID must stay byte-for-byte the same, and handler removal must still find the same sinks. The sibling event-sink files should get the same tidy-up so they stay consistent.

Right now, Init in the ListView events provider builds the connection-point interface ID from a sixteen-element byte array, and each element carries its own `(byte)` cast. Below that sit one remove_ accessor per event: ItemCheck, the OLE drag/drop family, Click, DblClick, the mouse and key events, ItemClick, ColumnClick, and Before/AfterLabelEdit. Each walks `m_aEventSinkHelpers`, casts the entry to `ListViewEvents_SinkHelper`, and checks that the event's delegate field is non-null. It then checks `Equals(eventHandler) == true`. On a match it removes that entry, calls Unadvise with the stored cookie, and breaks.

Nothing here is broken; the issue is readability. In a `new byte[] { ... }` initializer, integer constant literals convert implicitly to byte as long as each value fits in 0–255. That makes the casts pure clutter. Every value in this array, from 0 up to 240, is within range. If one ever weren't, the compiler would reject the implicit conversion rather than silently truncate, so dropping the casts can't change a value unnoticed. Likewise `Delegate.Equals` already returns bool, so comparing it to `true` adds nothing.

I'm keeping the Guid built from the same byte array, just without the casts. Switching to the string form of the Guid constructor is tempting, but the comment above the array stresses that the lookup matches on these exact bytes. The string form has its own field ordering and endianness, and a transcription slip there is easy to make and hard to spot. Leaving the numbers in the same order and position means a reviewer can compare them one for one. For the conditions, I considered collapsing the null check into `Equals` called from the other side, or into a null-conditional call. But the explicit `!= null &&` guard is what the comments describe: sinks made by other add_ methods leave the field null and are skipped. Short-circuit evaluation still protects the `Equals` call, so I keep that structure and only drop the `== true`.

On edge cases: removal still takes only the first matching entry and breaks right after RemoveAt, so a handler added twice still needs two remove calls. The delegate equality semantics are untouched because `Equals` is called exactly as before. A failing HRESULT from FindConnectionPoint still throws before either field is assigned. The many doubled parentheses in the conditions are harmless, and I'm leaving them alone to keep the edit narrow.

The same two patterns appear in the neighbouring event-provider files. The StatusBar sink and another provider use `helper.m_...Delegate.Equals(value) == true` and `oSink.m_...Delegate.Equals(handler) == true`. Two more files build their connection-point Guids from cast-laden byte arrays. I'll apply the identical treatment there, touching only the casts and the `== true`, with every numeric value kept in place. Any other providers with the same boilerplate probably need a look too.

For verification, the build must compile cleanly, which alone confirms every literal fits in a byte. A test should pin the constructed Guid to its previous value by comparing the new array's Guid with one built from the old cast form, so a reordered or mistyped byte fails loudly. A behavioural test should add a handler, remove it, and confirm Unadvise receives that sink's cookie. It should also cover a handler added twice being removed one entry at a time, and confirm that removing an event whose field is null on other sinks leaves those sinks in place.